In the invoice-classification routine in ComercialBC, two lists holding the matching rows of document-type definitions are called t1 and t2. Further down the method, t2 decides whether an invoice with no matching purchase order can go out as a service invoice, and it supplies TIPOPAGO and CLASIFICACION. The names say nothing about what the lists hold, so a reader has to scroll back to the queries to tell the active-type lookup apart from the service-type lookup. I want descriptive names here, in the same style as the clean-up in neighbouring classes. Behaviour must stay exactly as it is.

Right now the method filters oListTipoDocto twice for each row. The first query matches rows on TIPODOC and TIPOCOMPRA, and also requires TipoDoctoServicio to equal whether the supplier's RUT is in RutExentos. Its first hit sets TipoDoctoAct. The second query uses the same two fields but requires TipoDoctoServicio to be true, and its first hit sets TipoDoctoServi. Both results are stored as t1 and t2. t2 is used again much later. It is part of the condition with bFacturarSinOrdenCompra and the "No se han encontrado Órdenes para saldar con esta factura" message, and it is indexed for TipoPago and Clasificacion on the direct-invoice header row. With that distance between the query and its later uses, t2 is hard to follow. Nothing is broken. The problem is readability only.

I'll rename t1 to lstTipoAct and t2 to lstTipoServicio. These names match the scalars they feed, TipoDoctoAct and TipoDoctoServi, and use the lst prefix that fits the Hungarian-style names in this codebase, such as oDr, sErrorComercial and bFacturarSinOrdenCompra. The same kind of rename is going into sibling classes: lm becomes oDocumentoDC, Msj becomes bIntegrado, and prueba becomes sConfigAnalisis. This keeps the whole namespace consistent. I considered merging the two queries, or keeping only the first element instead of a whole list. I'm rejecting both because the later code reads lstTipoServicio[0] for more than one field, and any restructuring would risk changing behaviour in a change that is meant to be purely cosmetic.

The rename has to cover every use: the Count checks, the [0] accesses that set TipoDoctoAct and TipoDoctoServi, the condition in the direct-invoice branch, and the TIPOPAGO and CLASIFICACION assignments. The lists are local to the method, so no other file depends on these names. The compiler will catch any use I miss. The existing comments describe the lookups in words rather than by variable name, so they can stay as they are.

Behaviour should be identical. One edge case is worth pinning down in a test: a non-exempt supplier whose active lookup finds nothing but whose service lookup does find a row. That invoice should still reach the direct-invoice table marked "SI", with the service row's TipoPago and Clasificacion. Another case is a row where neither lookup matches, which should still land in the list of rows lacking a definition. Running the existing processing over a sample batch and comparing the outputs before and after would confirm nothing moved.